In CarObstControll's Moving method, the variable that holds the forward distance between an obstacle car and the player is misnamed. It is called diffY but is computed from z positions, and unused y values are read alongside it. The method should read clearly, with behaviour unchanged.

Moving reads the x, y and z positions of both the player and the car. It then computes diffY as zO minus zP, so the "Y" difference is really the forward distance along z. yP and yO are never used. The misleading name carries into the lane-change condition and into the comment above it. Anyone reading it would reasonably think vertical distance matters, when the gate is actually "the car is 230 to 240 units ahead along z".

I rename diffY to diffZ to match the axis it measures, drop the two unused y reads, and update the comment so it names the right variable. I leave the redundant diffZ > -100 test in place, since the comment already says it adds nothing, and the thresholds and diffX checks stay the same. This is a pure rename, so any test should just confirm that lane changes still start only in the 230 to 240 window ahead of the player.